The project-zip password lives under three names in MessageBox: `bms`, `PasswordForUnzipping` and `Confirm`. A comment says all three must stay the same. Callers that export, open, split, merge and compare mix them at random. Collapse these to one clearly named password so the values can't drift apart and readers know what each call passes.

In MessageBox, `bms` holds the project-archive password string. `PasswordForUnzipping` and `Confirm` are just aliases of it. The doc comment admits the three must stay identical. The names hide the meaning: `bms` is opaque, and `Confirm` suggests a dialog button rather than a zip password. In the merge view model, `PrepareMergeTargetFromFirstZipAsync`, `ExecuteAsync` and the single-row conflict reopen all pass `MessageBox.bms`. The compare view model passes `MessageBox.Confirm`.

I'll keep `PasswordForUnzipping` as the one constant, since it is the only name that says what the value is for. I'll drop the other two rather than keep them as aliases, because aliases are what invited the inconsistent usage. Every reference has to move over: the three calls in this merge view model, plus the split, compare and folder view models and SplitMergeTests. Because the old names are gone, a missed reference fails to compile, so nothing slips through silently. The literal value itself stays unchanged, so existing archives still open. The tests should keep passing with the renamed constant, and a round trip through export, split and merge still proves the password matches.